The edit-mode setup and the contact-picker result handler carry dead code. There is an unused local, `filterString`, that shadows a field and forces a `this.` qualifier, and there is a projection array that is built but never passed to the query. Remove this clutter so the code reads as it actually behaves, with no change in behaviour.

In the edit-mode branch, I read "FilterString" from the intent into a local named `filterString`. That local is never used. It shadows the view field of the same name, so the assignment has to go through `this.filterString.Text`. Dropping the local lets the field be referenced directly. The text view still gets the same extra as before. The null assumption on `isActive` is untouched.

In the contact-picker result handling, a `projection` array is declared, but `cr.Query` is called with null, so every column comes back. I could pass the projection instead. But its second entry looks like a MIME type rather than a column name, so passing it could change what the cursor contains or make the query fail. I'll delete the array and keep the comment saying that no projection is passed. Behaviour stays the same, so a quick check that edit mode still fills the filter text and that picking a contact still fills the number is enough.